Two file problems in Wordvote need fixing. First, saving writes whatever the quiz held before the user's last edits in the question editors. The last edits should be saved, as they already are at the start of a vote. Second, opening a damaged or cut-short file throws partway through. It leaves a half-read quiz, register and game, and the previous file name stays current, so the next save can overwrite the good file with the partial data. A failed open should tell the user, leave everything empty with no current file, and keep the program running.

Today `OnFileSave` takes `CurrentFileName` from the factory and saves straight away. It never asks the question editors to push their pending text into the quiz. The vote start already does that through `TheWindowManager.Questions.UpdateQuizFromUserInterface()`, so I will make the same call at the top of `OnFileSave`. The `View` namespace is needed in this file for the prompt enum I use below.

`Open` resets the game and then reads the XML into the live quiz, register and game in file order. `CurrentFileName` is set and `SetAllSaved` is called only after the read finishes. An `XmlException` thrown halfway leaves items, identities and records partly filled. `CurrentFileName` still names the file open before, so a later save writes this mixture over it. The read also queues change notices on the main thread, so the app would look unsaved.

I will move the reading into a private `Read` and wrap it in `Open`. On success I set `CurrentFileName`. On any exception I reset the game, clear the quiz items and the register, set `CurrentFileName` to null, and rethrow so callers still learn of the failure. `SetAllSaved` and the dispatch of `SetAllSaved` to the main thread go in a finally block, so both outcomes end up marked saved. An empty quiz after a failure counts as "saved" rather than dirty. That seems right, since there is nothing of the user's to lose.

I could have validated the whole file first, or read into fresh objects and swapped them in. But the records look up items and players in the live singletons, so reading in place and cleaning up on failure is the smaller change. The open dialog handler catches the error and shows `PromptBox` with the file name and `Resources.MessageOpenFailedBody`. That string still needs to exist in the resources. It then falls through to `CreateUserInterfaceFromQuiz` as before, so the editors show the empty quiz.

A test should save a good file with a question and an identity. It should then open a truncated copy of that file, expect the open to throw, and check that the quiz and register are empty and `CurrentFileName` is null. The existing round-trip test should still pass, including `IsSaved` after a successful open.